When screen logic writes a value into the current row of a list grid while the user is editing that very cell, the new value is lost. Once editing ends, the cell goes back to what the user was typing. Values set programmatically should stick and show at once.

Right now setListFieldString looks up the BaseGrid, takes the row from getEventRowNo(), and assigns the cell's Value. That works for cells that are not being edited. When the target cell is the grid's current cell and in edit mode, though, the editing control keeps its own text. When the edit is committed, that text is pushed back into the cell, overwriting the value the logic just set. This is probably the case when setListFieldString runs from a cell-event handler on the same column.

My fix is to keep the plain Value assignment and then, only when IsCurrentCellInEditMode is true and CurrentCellAddress equals the cell's column and row, call RefreshEdit so the editor shows the new value. I could instead end or cancel the edit, but that would take the user out of the cell and fire end-edit events from inside a handler. RefreshEdit keeps them in the cell. Cells not being edited behave as before. A test should edit a cell, set it through this method, end the edit, and check that the new value stays.